The TATK network code in ValriNia.Common still depends on ValriNia.API: it imports ValriNia.API.TATK and ValriNia.API.Services so it can generate local port pairs. The Common layer should get that port helper, and the other shared types it uses, from TorvoLin. That stops Common from depending on the API assembly.

In this file, the endpoint setup parses __RemoteIPAddressString into __RemoteIPEndPoint. It then calls NetworkTaskConstClass.GeneratePorts(__LocalIPAddressString), and that name only resolves through the ValriNia.API.TATK import. The ValriNia.API.Services import is probably unused here now, but it should get a quick check. I plan to drop both API usings. I will call TorvoLin.Common.TATK.NetworkTaskConstClass.GeneratePorts by its full name instead of adding a using for it. A bare name could clash with a leftover NetworkTaskConstClass elsewhere in ValriNia, and the full name makes the source of the call explicit. This matches how ITTUI now names TorvoLin.ILoggerGUI in full. The task runner files in the same move fetch the GUI stack through GetService<IGUIStack>("GUIStack").

The behaviour should not change. A null result from GeneratePorts still leaves both local endpoints null. IPAddress.Parse still throws on a bad remote address, and I am leaving that as it is. A test should check that the TorvoLin GeneratePorts returns the same port pair for a given local address as the old helper did, and that a null result still leaves the local endpoints unset. I also need to confirm that nothing else in this file still needs ValriNia.API.